The limiter attack-time boxes on the C8 form do nothing useful when a user types a value and presses Enter. Typing "12", "12ms" or " 12 ms" should select the nearest available attack time, so values can be entered quickly without scrolling. Input that is not a number should be rejected with a message, leaving the selection alone.

EchoRepeat_KeyPress already snaps typed text to the nearest list entry on Enter, but the attack-time items end in "ms", so a plain numeric difference against them would fail. I'll write a matching handler that trims and lowercases the typed text and strips "ms" from both the text and each item before taking the absolute difference. It starts from a large sentinel of 100000 and keeps the smallest distance. Because the test is <=, a tie goes to the later item, and I'll note that in a comment. If the late-bound subtraction throws, as it does for letters or an empty box, the handler shows "请正确输入，只能包含数字" and exits without changing SelectedIndex.

The handler has no Handles clause, so it still has to be attached to each control in LimiterAttTimeArray, probably with AddHandler alongside the other limiter handlers in the load routine. A test should cover the "12", "12ms" and " 12 ms" forms, nearest-item selection, the tie case picking the later item, and non-numeric input leaving the selection unchanged.